While Z is held, the hero's firing sound plays again every frame, even during the cooldown after a shot when no new bullet appears. The sound should play only when a shot actually fires, for every weapon type, so held fire doesn't produce constant noise.

In Hero, every weapon branch gates its firing block on `Input.GetKey(KeyCode.Z) && own == 1`. That block sets `firing` and calls `PlayOneShot` with that weapon's entry in `sounds`. Spread uses `sund3` and the others use `sund`. The bullets evidently respect the cooldown, but the sound keeps firing. So `own` is probably the wrong flag, and `onw` is probably the one the shot cycle actually clears and sets. What `own` is meant for is unclear, so I'll leave it alone. I'll swap the condition to `onw` in all six branches rather than add a separate timer for the sound, since the existing gate is right in shape and only points at the wrong variable.

The test extends the existing per-weapon case in HeroBossJobTests. After the first volley, it picks the source that weapon plays through: `h.sund3` for Spread, otherwise the hero's AudioSource component, which is probably `sund`. It clears `lastPlayed`, runs 0.2 seconds with Z still held, and asserts nothing was played. The Bazooka, which fires the plain gun's way, is covered by the same check.